The mapping designer's tree node can be enumerated for its direct children, but only as untyped objects. Every caller has to cast each child back to a tree node before it can use LINQ or read its properties. The file also imports `MappingIOModel` as if it were a namespace, although it is a type whose nested members this file relies on. I want the node to enumerate as typed children while still working wherever a plain enumerable is expected.

Today `MappingTreeNodeViewModel` implements only the non-generic `IEnumerable`. Its public `GetEnumerator` returns an `IEnumerator` that yields each entry of the private `children` collection. That collection is already an `ObservableCollection<MappingTreeNodeViewModel>`, so the element type is known but gets erased at the interface. The summary comment says enumeration gives only direct children and that `Rows` gives the visible descendants. That contract stays as it is; I am only changing the element type.

I'll make the class implement `IEnumerable<MappingTreeNodeViewModel>` and make the public `GetEnumerator` return the generic enumerator, keeping the same iterator body. The non-generic `IEnumerable.GetEnumerator` becomes an explicit implementation that forwards to it. Anything that binds or iterates through the plain interface, such as the tree view, probably keeps working. Another option is to expose `children` as a typed property and leave the enumerable as it is. I'm not doing that because the node itself is what gets enumerated and bound.

The `using` for `MappingIOModel` needs to become `using static`. It is a type, and code elsewhere refers to `MappingIOModel.InputOutput`. A plain namespace import of it won't resolve, so the file probably doesn't build as it stands.

A test should check that enumerating a node yields exactly its direct children, typed and in insertion order, and not its descendants. It should also check that the non-generic path yields the same sequence. Call sites that cast children should probably be looked at and simplified.